In the garage step, the animal-seating code uses misleading variable names. The result of GetMonkey() is called "panda" and the result of GetElephant() is called "monkey". Anyone adjusting a seat offset can easily tweak the wrong animal. The names should match the animals they hold, with no change in behaviour.

Right now the seating method in Garage fetches the monkey from AnimalsController and stores it in a variable named panda. It fetches the elephant and stores it in one named monkey. Each is then parented to a seat with its own local offset and plays "SitInTruck". The code runs correctly, but a reader would think the panda sits in seat1 and the monkey in seat2. In fact the monkey takes seat1 at (0, -0.6, -0.2) and the elephant takes seat2 at (0, -1, 0). The comment about offsets being local to the seat makes the wrong names more costly, because those numbers are tuned per animal.

I'll rename the variables to monkey and elephant and leave every value and call order alone. That way seat1 still gets the monkey with the same offset, and seat2 still gets the elephant with its offset. Similar naming cleanups are happening elsewhere, such as str to soundName and pointX to screenPoint. A check should confirm that both animals still sit in the same seats with the same poses.